Two things are wrong in play. In Projectiles mode, a word that one player launches does not count only for that player. The host launching an eight-letter word should show eight hits for the host and none for the client. Separately, on the credits screen the website address should sit on its own line, above the "Get it now" release line. Today the layout puts it somewhere else and does not hold still.

For the credits layout, MenuEntry averages ExtensionText's and TargetText's localPosition.x, which are screen fractions. It then adds half of the difference between targetWidth and extensionWidth, which is in pixels, and divides the result by Screen.width only when writing the positions back. Mixing units puts the centre in the wrong place. Because this runs again on every frame from the positions it just wrote, the half-difference offset probably accumulates and the line drifts. I'll convert the mean to pixels by multiplying by Screen.width. I'll also use a quarter of the width difference, because that keeps the mean of the two written positions where it was, so the layout reaches a fixed point instead of creeping. A more involved rewrite of the centring would also work, but this is the smallest change that settles it.

The hit attribution in Projectiles mode lives in other code, which I still need to trace. The fix is that only the launching peer credits the letters. For the tests, the existing multiplayer scenario gains a mode selection, and the host launches "absolute". The test then reads the value after "hits:" on each peer's bottom row and expects 8 for the host and 0 for the client. The credits test waits until "Get it now" appears, then checks that the address appears earlier on the screen than that line.